The optimization controller, and the code around it, call their collaborators through short names that carry no meaning: patn, sgnp, rvih, ckdu, lnvl, mfgt, lodu, vuhg, bdwz, ytxk, sgno, tkbe, kdqs, vixl, vtib. A reader cannot tell what wiring, teardown or guard logic is doing without opening each interface. The collaborator interfaces are moving to descriptive member names, so the controller has to use those names and keep compiling. Its behaviour must not change: the same calls, in the same order, with the same null checks and the same rule for enabling the start action.

The controller does its work in a few small steps. It builds a computation from four state objects made by factories. It gets an optimizer host from a host provider. It fetches coefficients, materials and an acoustic lookup and hands each result to the host. It subscribes to the computation's change notification so the host's flag stays current. Teardown releases four agents and then disposes, prepares or releases the remaining resources. Many members it touches have opaque names: the event is patn, the host's state getter is sgnp, agent teardown is rvih, the host's attach call is sgno, the host flag is tkbe, and the computation's state is kdqs compared against ComputationStates.vixl. The names tell a reader nothing. The surrounding comments are the only clue, and a comment like "every computation state except vixl" explains nothing.

The interfaces these names belong to are being renamed across the project. Nearby sinks are already moving from output.Inputs to output.Items, from OptimizationStatus to IterationStatus, and from SetCoefficients to Target. So the controller has to follow, or it stops compiling. I map each call one to one. patn becomes PropertyChanged, which fits the handler's PropertyChangedEventArgs signature. sgnp becomes GetState and rvih becomes Release. The four state factories get CreateProgressState, CreateCanStartState, CreateOptimizationState and CreateMemoryWarningState, and the status factory gets CreateStatus. bdwz becomes GetHost, ytxk becomes CreateReceiversInAreasTracker, sgno becomes Attach, and the guard becomes ArgumentGuard.NotNull.

The one line that needs care is UpdateHostState. It sets the host flag to true whenever the computation state is not vixl. With the new names this reads IsStartEnabled = State != Running. It is still a not-equal comparison against a single enum value. It only keeps the same meaning if vixl really is the member now called Running. I should confirm that on the ComputationStates enum itself rather than trust the flag's new name. If the members were mapped differently, the start action would be enabled at the wrong times and nothing at compile time would catch it.

I could add wrapper methods or aliases so both names work during a transition. That would leave two names for every member, and keeping the old ones around defeats the point. A direct rename at the call sites is smaller and lets the compiler find any call I miss. I also keep everything else exactly as it is. The order of the guard calls stays, and so do the label strings passed to the guard. The ordering rules stated in the comments stay: AttachCoefficients after CreateComponents, and agents released before the lease is disposed. Changing any of that would mix a behaviour change into a naming change.

Beyond this file, every other caller of these interfaces has to be renamed at the same time, or the build breaks partway. The sinks using Items and IterationStatus are part of that same sweep. Any test doubles that implement the host, the agents or the factories also need the new member names. The ArgumentGuard helper probably has more callers outside the controller than the two validation blocks here, and those need checking too.

A test should pin down the behaviour that the renames must not move. With a fake computation, raising PropertyChanged should update IsStartEnabled on the host. That flag should be false only while State is Running and true for every other state. The test should also check that GetResults returns whatever the host's GetState returns. ReleaseResources should call Release on all four agents before disposing the lease, preparing the buffer cycle and releasing the result source. Passing null for any guarded argument should still throw at the guard.